Reports fail or go wrong when a checked terminal's number is 99 or higher. The terminal filter assumes numbers 0 to 98, yet a pass record carries the terminal as a byte, so numbers up to 255 are real. Checking terminal 120, for example, should produce its passes like any other terminal. Separately, checking more than 25 doors should not overflow the fixed 50 terminal/reader slots. Extra doors should be dropped, the same way terminals past the 25th already are. Both report forms need this.

Today the terminal presence map is a 99-character string of '0's, and each checked row in dataGridView9 writes '1' at letters[g_kapi]. The terminal number is used directly as the index, so terminal 99 or above indexes past the end of the array and throws. The scan that fills term_id through term_id25 also stops at 99. A pass record holds the terminal as a byte, so the map should cover 0 to 255. I'll build it with new string('0', 256) and scan up to letters.Length rather than a literal, so the size lives in one place. I'm not adding a range check: anything outside 0–255 can't come from a pass record, though it's probably worth a look at where dataGridView9 gets its values.

The door loop has a second overflow. Each kapi row yields an entry pair and an exit pair into 50 slots, tracked by temp_for_k. Nothing stops the reader once the slots are full, so 26 or more matching doors write past them. Guarding the read loop with temp_for_k < 50 drops later doors silently. That matches how terminals past the 25th are already dropped, and it avoids failing the whole report. The comment should say so. The other report form has the same 99-wide map (id_no), the same scan, and the same door loop counted by b, so it needs the same fixes.

A test should insert terminal 120 with passes and check it alone. The duration report and the pass-count label should then show that card's rows and count. Having added enough door rows beforehand to exceed 25, it should then uncheck it, check all doors, and confirm both reports still run and return the expected rows and counts.